The cave's entrance trigger decides whether the player is walking in or out by the world z direction they move in, and it treats walking in as moving south. The cave, though, sits north of the tavern and runs northward from its entrance at z 70. So walking into it is read the wrong way round, and the cave does not fill with loot, chests and creatures the way it should. There is also no named spot on the approach path where a player, or a test, can stand before walking in. The cave should sit south-east of the tavern and run southward from its entrance, with its path coming from the north, so that entering fills it and leaving clears it.

Right now `Cave` builds everything at hard-coded absolute positions. The `CaveEnter` trigger is at z 70, the interior and spawner are at z 85, the wall torches run from z 76 to 84, the levers are at 86 and 90, the gate is at 88, the rubble at 92, and the boss room controller at 96, with the boss spot, portals, statue spot and slab further north still. Every x sits around 0. The layout goes north from the entrance, but the entry logic reads walking in as southward movement in world z. The cave is built facing the wrong way for the code that watches it.

My fix is to mirror the whole cave about its entrance so that it extends toward negative z, and to move it clear of the area around the tavern. I'll add a single anchor `e` at (80, 0, -20) for the entrance, plus a second anchor `room`, 26 units south of it, for the boss room. Every position then becomes `e` or `room` plus an offset. Each distance from the entrance keeps its old size with the sign flipped, so the torches at +6/+10/+14 become -6/-10/-14 and the levers at +16/+20 become -16/-20. The gate, the boss room exit and the rubble keep their order along the corridor. The loot and creature spots shift by a unit or two, which doesn't matter. The spawner takes the interior's position directly instead of repeating the number. I considered parenting everything under one root and rotating it 180°. But the helpers (`Point`, `Points`, `Lever`, `WallTorch`) take world positions and make top-level objects, and the check reads world z. Offsets from an anchor are simpler and easier to read, and moving the cave later means editing one vector.

Because the name `room` now means the boss room anchor, the sphere collider for `playersCheckArea` needs a different name. I'll call it `check`. Its radius of 7, its trigger flag and its "Ignore Raycast" layer stay as they are, and it still sits on the controller, which now stands at `room`.

There are two edge cases. The `BossRoomExit` is currently turned 180° on y. That probably makes its forward point back toward the old entrance, which was south. With the cave reversed, the way out is north, the default forward, so I'll drop the rotation and set only the position. Whether `BossRoomExit` really depends on its facing still needs a look, but leaving the 180° turn in place would almost certainly make it backwards now. The gate's `openedYPosition` and box size don't depend on direction and stay as they are. The `Ring` offsets are in local x and z and should be fine mirrored. I'll still check that the loot ring of radius 12 doesn't reach past the entrance.

I also want a named point on the approach, 8 units north of the entrance, so a player or test can go there first and then walk south through the trigger. I'll put a short comment on it saying the path comes from the north, and rewrite the summary so it describes the cave as south-east of the tavern with southward entry.

Tests should go to that path point, then to the entrance, and walk forward. They should check that the cave fills: loot within a range, some hostile creatures whose x is past 70 (which relies on the new x of 80), and one or two cave chests. Backing out should leave the creatures at 0 hp and the loot destroyed. Tests also need to cover a lever raising the gate to its opened height, lighting every wall torch, and the boss quest running end to end: the boss spawns at its spot, dies, drops its statue, and leaves the slab in its risen state.